Some spots in this module still use fully qualified type names, such as System.Text.Encoding.ASCII in the CSV export settings and System.Drawing.Point and System.Drawing.Color in the sync list's custom row drawing. The rest of the code uses short names. I want these few places to match the rest so the file reads the same way throughout. No behaviour should change.

The two CSV export paths (project items and deleted items) build an output file description with TextEncoding set to System.Text.Encoding.ASCII. lstSyncList_DrawItem draws a separator line along the bottom of each row using fully qualified System.Drawing.Point and System.Drawing.Color. This is cleanup only. I will change these to the short names Encoding.ASCII, Point and Color. Keeping them as they are would work, but it is noise and breaks with the file's usual style.

Before shortening anything I need to confirm that System.Text and System.Drawing are imported at the top of the file. If they are not, I add the using directives. The bigger risk is ambiguity. This is a DevExpress form (ListBoxDrawItemEventArgs, e.Cache.GetPen), and other namespaces in scope could define their own Point or Color, possibly a WPF or DevExpress type. Then the short name would either fail to compile or bind to the wrong type. I probably need to check the imports for that. The CSV library may also have its own Encoding-like type, so that needs a look as well. No runtime behaviour changes, so there is no new test to write. A clean build, plus exports still producing ASCII CSV and the sync list still drawing its bottom border, is enough.